The export helpers that fetch orders and shipments, along with nearby code in the same project, are cluttered with redundant casts, a "? true : false" comparison, and local variables that are assigned only to be returned on the next line. The noise makes the date-range and filtering logic harder to read and review. I want it tidied so the intent is plain, with export behaviour exactly unchanged.

Both the order and shipment fetchers extend endDate by the settings' FutureExportDays, or 0 when no settings row exists. Each wraps that value in an explicit double cast before AddDays, then passes endDate.AddDays(1) as the upper bound to the view. The orders method stores the RowCastList result in a local and returns it. The shipments method does the same after filtering the joined rows' FirstTableItems to Operation "T" or SOOperation.Issue. Since the cast compiles away, FutureExportDays is probably an integral type that converts to double implicitly, so dropping the cast and returning the expressions directly changes nothing. I keep the null-conditional and the "?? 0" fallback as they are. The same cleanup fits the other files: e.Row in typed Events handlers is already the DAC, so the "as" casts are redundant, and the element casts on Quantity, SelectMultiBound and the mapping list can go where the types already match.

I deliberately leave the query shape and the in-memory Operation filter alone, because this is only about readability. A test should pin down the window: an end date of the 10th with FutureExportDays 2 still yields an upper bound of the 13th. A missing settings row should give the 11th. The shipment results should still contain only "T" and issue operations.